The test suites each carry their own copy of a poll-until-true helper. The AppMonitor tests have one private copy and the PrintClient run class has a public one. Each copy hard-codes its own loop count, so the timeout cannot be seen where the test calls it. I want one shared polling helper that every test uses. Each call should state its timeout in seconds, so the waits stay consistent and easy to adjust.

In these AppMonitor tests, a private static WaitFor checks a condition up to 100 times with a 100 ms sleep between checks, which gives roughly ten seconds. PrintClientRun.WaitFor does the same with 300 iterations, roughly thirty seconds. The DbAccess tests loop the same way inside a lock. Keeping three near-identical loops invites drift. A reader of a test also cannot tell how long it waits without opening the helper.

Rather than promote one of the existing WaitFor methods, I'm adding Wait.Until(condition, seconds) in Tests.Stubs. It sits next to the other shared stubs, and its name doesn't collide with the DbAccess WaitFor overload that takes states. It polls every 100 ms for seconds × 10 iterations. Passing 10 here keeps the current behaviour, and 30 in the PrintClient tests does the same there. After that, both old helpers can go.

In this file I add the using for Tests.Stubs, remove the private helper, and replace all three calls: the start wait, the restart wait and the heartbeat wait. The existing tests still cover it, and they should pass unchanged because the timeouts are the same. Behaviour is otherwise identical. The condition is checked before each sleep, and the method returns false after the last check fails.